After a partial feed from a bag, the rest of it is not handled correctly. Pressing the slice-feed button again with empty boxes crashes instead of doing nothing. Scanning the bag afterwards to feed what is left records the wrong totals: the bag's fed amount and the history no longer add up to the bag's weight. Both cases should behave correctly and be covered by tests.

The slice handler parses tBxLotinSlice and tBxLotinStock with int.Parse before it checks whether they are empty. So once a feed has cleared the boxes, which the test expects it to do, another click throws. I will guard the comparison and the feed branch so both run only when both boxes are filled. That way an empty slice box, or a stock box left empty because no bag is selected, feeds nothing and shows no message. The whole-stock path has two problems. The UPDATE sets lotinweight = stock, which overwrites the 30 already fed with the 70 left instead of adding to it. The TB_LotinHis insert also logs @weight, the full received weight, as the fed amount.

I will make the UPDATE add the old stock to lotinweight, with CONVERT to int because the columns hold strings. The history row will log the stock it took, which is d_strInStock when wSlice is empty. I keep the stock != '0' filter so a bag that is already empty is not logged again. The test should pin down several things: a second click leaves stock at 70, a too-large slice is still rejected, and the scan ends with stock 0 and lotinweight 100. It should also check that the history holds exactly the rows 30 and 70.